The MainForm control arrays and fields that GameModule reaches into have terse names: entr, bn and fn. Nobody can tell what they hold without opening the designer. The same problem runs through the card-game code, which uses ScreenForm.va and anim along with MainForm.go2, riga and co. We want these controls renamed to descriptive English names across the project. The behaviour and layout of every control, including how each one is scaled, must stay exactly as it is. After the renaming the project should still build, and the scaling and visibility logic should behave identically.

GameModule reads MainForm controls by their old names in three places. First, the module-level field _entryText is initialised from MainForm.entr.Text. Second, the scaling routine loops over bn from 0 to StoryScenes.GetValueText(17) and over fn from 0 to GetValueText(18). Each loop multiplies Left, Top, Width and Height of every control by the scale factors and sets a font: fp for bn and fo for fn. The same routine also scales entr's Width and Height. Third, a Select Case on GetWord(StoryScenes.GetEventText(0), 1) hides every bn button unless the word is "Learn" or "Drive". None of these names says what the control is. bn is the set of action buttons, fn the status labels, and entr the entry box.

The work is a rename that spans several files. If GameModule starts using ActionButtons, StatusLabels and EntryBox, the same names must be in place on MainForm itself, in the designer or wherever these arrays are declared. They must also be in place at every other call site. The card-game partials touch many of these controls. They anchor fiumi(999).Top to bn(1), which will become ActionButtons(1). They scale go2 (GoButtons2), riga (RowLabel) and co (CodeTextBoxes), and use ScreenForm.va and anim, which become RideButtons and AnimLabels. The rename has to land across the whole solution at once, or the build breaks.

I considered a lighter option: add descriptive properties on the form that wrap the old arrays, and leave the originals alone. I am not doing that. Every reader would then have two names for one control, and the terse names would stay visible in the designer. A direct rename is cleaner, and the compiler catches any reference I miss.

Some things must stay exactly as they are, odd or not. The bn loop multiplies Height by _scaleX rather than _scaleY. I keep that, because it is a behavioural question and not part of this task. The loop bounds stay driven by GetValueText(17) and GetValueText(18). The "Learn" and "Drive" exemption stays as it is. _entryText is a field initialiser that reads My.Forms.MainForm when the module first loads, so only the property it reads changes and the timing of that read does not. Controls I am not renaming, such as Quit, giallo and rifres, remain untouched.

While touching the CardGame partials, I also want to look at the duplicated declarations there. At least two partial files of CardGame declare Public Const tCOMINC = 20, and one of them also declares the mangia, mangia2 and mangCUOR fields. Duplicate members across partials should be consolidated into one place. I still need to check where the surviving declaration lives, because code such as ScreenForm.schermo(1).Top = tCOMINC still uses it. Separately, GameModule has its own pCOMINC = 278, which is a different constant and stays.

There is little to test as such. The key check is that the solution compiles with no leftover references to entr, bn, fn, va, anim, go2, riga or co. After that, a run at a non-unity scale should show the action buttons and status labels sized and positioned as before. Outside the "Learn" and "Drive" cases the action buttons should be hidden. The entry box should still feed _entryText, and fiumi(999) should still line up with the second action button.